The employee loan report shows the wrong remaining balance. A loan with several repayments appears once per repayment, and each row's "remaining balance" is really just that one repayment's amount. A loan with no repayments shows a balance of 0. Each loan should appear once, with its remaining balance equal to the loan amount minus everything repaid so far, so the report gives correct outstanding amounts.

The query group-joins loanReturnDetails into detailGroup and then flattens it with `from loanRDetail in detailGroup.DefaultIfEmpty()`. That yields one row per return detail. RemainingBalance is set to `loanRDetail?.ReturnAmount ?? 0`, so the column holds a single repayment rather than a balance. A loan with no returns gets 0, which is the opposite of the truth, because nothing has been paid back. The comment above the projection even describes this row-per-detail behaviour.

The group join already produces detailGroup for each loan, so I don't need the flattening step at all. I can drop it and compute `laon.LoanAmount - detailGroup.Sum(d => d.ReturnAmount)` directly. This gives one row per loan. It is simpler than keeping the flattened rows and regrouping afterwards, and it avoids duplicate loan rows. When a loan has no returns, the Sum is 0 and the balance is the full loan amount. I still need to check the type of ReturnAmount: if it is nullable, Sum returns a nullable and the subtraction result becomes nullable, so I should confirm the projection still fits what the report expects. Overpayment would produce a negative balance, and I'll leave that as it falls. The field keeps the name RemainingBalance, so the RptEmployeeLoanReport.rdlc dataset binding probably needs no change. I should still look at whether the report aggregates rows in a way that relied on one row per detail. I'll also rewrite the comment. A test should check that a loan with two returns gives one row with the amount less both returns, and that a loan with no returns shows its full amount.